Bullet time gets stuck. If I leave a level while the slow-motion kill is still running, bullet power won't trigger at all in the next run. Killing the chasing boss also fails to end a running slow-motion kill. Each run should start with bullet time usable, and the boss's death should cut it off cleanly.

The fire path only starts bullet time while ZombieAnim_Slow_N_Kill_bool is true. It clears that flag, sets EnemySpawner's Ready_4_Play to false and starts the ZombieAnim_Slow_N_Kill coroutine. Probably only the coroutine's own ending sets the flag back. If the player leaves mid-effect, the coroutine dies with the scene and the flag stays false for good. The per-run reset already clears fire_flag_during_walk, fire_ButtonClick and Current_Gun, so that is where I set the flag back to true.

ChasingBoss calls StopCoroutine on itself with a freshly created enumerator from InputManager.instance.ZombieAnim_Slow_N_Kill(). That enumerator is a new object, and ChasingBoss never started the coroutine, so nothing stops. I could keep a Coroutine handle, but that needs a new field. Starting and stopping by name on InputManager is simpler, and the method takes no arguments, so the string form works. Both calls must use the string form, because a name-based stop only finds coroutines started by name. When the effect is cut short this way, Ready_4_Play and any time-scale change made by the coroutine may not be restored, so I still need to check that. A test should kill the boss during bullet time and confirm the effect ends. A second test should quit mid-effect, start a new run, and confirm bullet power fires again.